The rain effect script is hard to read because its locals and its list of spawned sprites carry meaningless names such as rains2, v, k, o, o2, b, g, num, f and v2. Anyone tuning the row spawning, drift direction, fall removal or splash bursts has to work out what each one means before making a change. I want the names to describe their roles so the logic reads at a glance. Behaviour must stay exactly the same: the same rows spawn at the same positions and times, sprites are removed at the same point, and splashes fire the same way.

Today SpriteRain builds two rows of three copies of the rain prefab at startup. The first row sits at the object's position and the second sits one sprite height above it. Each copy is offset by the sprite's bounds width along a direction that points against sp.x. In Update, when rainFlag is set, a timer measures how far the last row has fallen. Once that distance passes a sprite height, or once the list is empty, a new row spawns. Every tracked sprite then moves by sp times delta time. Sprites below one height under the object are collected and destroyed from the last index to the first. If any sprite's bottom edge is below -58, the dropCnt timer runs and bursts of eight particle splashes spawn. The logic is fine. The names are the problem: rains2, v, k, o, o2, b, g, num, f and v2 tell a reader nothing.

This is a readability pass, so I will rename and leave the logic alone. The list becomes rains, and since it is private, no other class can reference it by name. The row origin becomes rowPos and the offset direction becomes rowDir. The spawned objects in both the rows and the movement loop become obj. The row-spawn boolean becomes addRow, the splash trigger becomes splash, the index list becomes fallen, the per-frame offset becomes move, and the splash position and instance become splashPos and drop. Start currently uses o2 for one row and o for the other. Each sits in its own loop scope, so both can be obj without a clash. I will also fold Update's "declare height as zero, then assign the bounds height" into a single initialised declaration, which has the same value.

I could go further: cache the SpriteRenderer, pull the duplicated row-spawn code into a helper, or rename effectDrop, createCnt and dropCnt. I am not doing any of that. A helper changes structure, and caching the component is a real change in when the renderer is looked up, even if it is probably harmless. The public fields rain, sp and effectDrop are serialized, and renaming them would probably drop the values set in the Inspector unless I add migration attributes. So the public surface stays as it is, and only private fields and locals change.

Edge cases to watch are only about the renaming itself. The rename of rains2 has to reach every use: the Count check that restarts rain when the list is empty, the movement loop, and the reverse-order removal, where rains[fallen[i]] must index the same list that was filled. In Update, rowPos and rowDir are declared inside the addRow block. The loop later declares obj in a different scope, so there is no shadowing. The existing comments describe behaviour, not names, so they stay accurate.

Nothing outside this script refers to these private names. Related cleanups of similar placeholder names elsewhere in the project, such as the prologue camera fields in Title and the lambda parameters in AdMob, follow the same idea but are independent. The file has to compile, and any code that touches SpriteRain should still be checked for reflection or SendMessage use of field names, though that is unlikely.

A test should pin down that behaviour is unchanged. After Start, the list holds six instances laid out in two rows spaced by sprite width and height, running left when sp.x is positive. With rainFlag on, a new row of three appears once the accumulated time times the absolute sp.y exceeds the height, and immediately when the list is empty. Sprites falling below one height under the origin are destroyed and removed. Eight splashes spawn per burst once a bottom edge passes -58.